The code behind the device configuration form carries conversion noise. Strings have `ToString()` called on them. Integer literals and integers go through `Convert.ToByte` or `Convert.ToInt32`. A byte is widened with `Convert.ToInt16`. Arguments sit in extra parentheses. One method ends in an empty `else { return; }`. The reset-to-defaults SQL is built by joining many `"0"` pieces.

This hides what the frame-building and response-parsing code actually does and slows review of a byte-level protocol. I want these spots simplified. The bytes sent, the values parsed and the SQL text run must not change.

The form builds and parses framed byte messages for a logger and mirrors settings into SQL tables. Along the way it uses conversions that do nothing. `SerialPort.GetPortNames()` already yields strings, yet each one gets `ToString()` before going into `cBPortNames`. The same happens in the refresh path. `DeviceTypeDropDn.Text` and the other input texts are strings too. The IMEI string `s` is rebuilt with `ToString()` before it goes into `IMEI_Lbl.Text`. I can drop every one of those calls without changing any value.

In the frame builders, the fixed IP bytes 34, 204, 184 and 160 are written through `Convert.ToByte` of constant ints. `charArray` is probably a `byte[]`. In that case the compiler accepts these constants directly because each fits in a byte, so the explicit conversion only adds clutter. The length field in cases 5, 6 and 7 computes `c = Convert.ToInt32(i - 3)` on an expression that is already an int. I'll make that a plain subtraction. I'll keep `Convert.ToByte` on `c >> 8` and `0xff & c`, because those are int expressions and a narrowing conversion is needed there. I'm only removing the redundant parentheses around `c`. For a 38-byte frame this must still produce 35 as 0x00 0x23, high byte first.

On the parsing side, calls like `Convert.ToInt32((pno1), 16)` and `Convert.ToInt32((ra1 + ra2), 16)` wrap single expressions in extra parentheses. Removing them changes nothing about evaluation. I'm deliberately not touching the hex-string approach to assembling the port and register address. The zero-padding of the low byte, for example 0x01, 0x05 becoming "105", is what makes the value come out right, and rewriting it as shifts would be a behavioural change I don't want mixed into cleanup. `Convert.ToInt16(rc1 + rc2, 16)` stays as it is for the same reason. `Convert.ToInt16(recdata[c++])` for `pl` is different: `recdata` is probably a byte array, and a byte widens to int implicitly with the same value. The post-increment still advances `c` exactly once, so I can replace that conversion with the element itself.

The method that reports "Data Not Received/Sent Properly Try Again :(" ends with `else { return; }` as its final statement. That branch does nothing, so I can delete it safely. In the reset routine, the three UPDATE strings glue literal `"0"` fragments between other literals. I'll write each as one readable literal and keep `" WHERE Id='" + i + "'"` as the only dynamic part. The concatenated text comes out identical for lframetable, lregistertable and ldevicestable, including the commas, the quote placement and the space before WHERE. So the database sees exactly the same statements.

One subtle point: calling `ToString()` on a null string throws, and the plain reference doesn't. The `Text` properties of WinForms controls and the port names shouldn't be null in practice, so I don't expect that difference to show up anywhere. No other files need to change, since nothing here alters a signature.

A test should pin the output, not the style. For a known set of inputs, each frame case should still produce the same byte sequence, and in particular the length bytes at indices 1 and 2. Parsing a response with port bytes 0x88, 0x13 should still give 5000 in `ServerPort`. Register bytes 0x01, 0x05 should still give 261. The reset routine's SQL strings should match the earlier text character for character.